In the free gacha window, the prize bar list is counted as finished loading before all detail requests have really returned. The first bar is also auto-selected before its item detail exists, and a prize with no known item can crash selection. The gacha frame sprite never gets the icon's atlas, so it can show the wrong art. The window should finish loading only when details are ready, select only prizes with data, and draw frames from the correct atlas.

At the moment, each created bar bumps endCount right after PrizeData is set. The comment says it is counted again when its detail request finishes, so each successful bar is counted twice. A failed bar is counted once at the null check. The completion count can then reach its target before every detail has arrived. I'm dropping the immediate increment so a created bar counts only when its request completes, and I'm rewording the comment to match. The caller probably compares endCount against the bar count, and that still needs a look. Auto-selecting m_BarList[0] also fires while script.Element is still null. So I'm requiring Element to be non-null there. In the selection path I'm returning early when tempElem is null, before it is dereferenced for itemNo.

Separately, GachaFrameTexture.atlas is assigned to itself, which does nothing. It should take the atlas that SetItemSpriteAtlas just put on GachaIconTexture. Tests should cover these points. Loading completes only after all detail responses and failures. The first bar is not selected until its element exists. Selecting an element-less prize does nothing. Frames render from the icon's atlas.